The clipboard HTML builder in the DataGrid code stores the computed end offset in a variable named strHTMLStart, even though it fills the EndHTML and EndFragment header fields. The name should match its purpose so later readers don't misread the header offsets.

Right now the method that builds clipboard HTML takes the HTML length plus 101 and pads it to nine digits. It puts that value in strHTMLStart and writes it to both EndHTML and EndFragment. The start fields are fixed literals of 000000101, so the variable never holds a start position. The name invites someone to "fix" the wrong header field. I am renaming it to strHTMLEnd and leaving the arithmetic, the padding and the header order exactly as they are. Other parts of the codebase are getting the same kind of naming cleanup, such as loop indexes and the _textQualifier field, so this fits that pass.

The rename is local to the method. No other code should refer to the variable, but I'll confirm that it compiles. I won't change the 101 offset or how lengths are counted here. That is outside a rename, and mixing it in would hide a behaviour change. A test should check that the clipboard string is identical before and after for a sample HTML input, including the exact EndHTML and EndFragment values.